The landing and kit-attach sounds are only checked by calling AudioHandler's QBLand and KitAttach directly. Nothing checks that a real dash or a real kit attach plays them. The test scene also puts the vehicle's Animation on the car rather than beside AudioHandler, so the clips' events have nowhere to land. I want the test to drive an actual race and confirm three things: a dash lands with exactly one quick-boost sound at the end of its clip, not earlier; each kit attached plays one kit sound; and an impact afterwards plays no extra kit sound.

The current AudioTests case loads RenvevikTestingScene, runs two frames, then calls audio.QBLand() and audio.KitAttach() sixty times each. It asserts only which clip variants ever came up, plus the impact source's pan, panLevel and volume and the kit source's volume. That exercises the methods in isolation, but says nothing about when they fire. In the scene builder, the Animation component and the Vehicle1/Vehicle2AnimController sit on the player object, and the clips carry no events. So QBLand and KitAttach are never reached from the clips. Unity delivers animation events to components on the Animation's own GameObject, so this is probably the cause.

My plan is to move the Animation and the anim controller onto the AudioHandler object. Each dash clip gets a QBLand event and each EXOKit clip gets a KitAttach event at time 1, the clip's end. The controller's car field still points at the player, and the kit pieces stay children of the player. The alternative is to put AudioHandler on the car. I avoid it because the sources, and every lookup by the name "AudioHandler", would move. Moving the animation instead means StartTests must look up the quick-boost Animation under "AudioHandler" rather than "VehicleHandler".

The new test starts with Play.Race and holds Trigger=-1. It presses Fire3 once and runs 58 frames, then asserts there is no quickBoost sound yet. After 2 more frames it asserts exactly one, drawn from quickBoost_4 to quickBoost_7. That pins the sound to the clip's end, not to the button press, and the pan reset and the quickBoostLandVolume checks stay. Next it runs 240 frames and expects currentEXOKIT to be 3, with as many exoKits sounds, each exoKits_6 or exoKits_7. Then car.impact() plus 120 frames must leave the count at 3. Losing kits should stay silent, and the test guards against an event firing again on detach.